In the camp war panel, when the announcement list shrinks between refreshes, the war arrows from earlier, longer lists stay on screen. This shows attacks that no longer exist. Only the lines for current announcements should be visible, and leftover lines should disappear.

SetArrow walks this.Info.announceList. For each entry it takes a line from lineList (creating one when needed, it seems), calls AFShow, and positions it with SetLine using pointDic entries for the attack and defense country ids. It never touches lineList entries at indices at or past announceList.Count. Those lines keep whatever state they had after the last call, so a line that was shown stays shown with old endpoints. The doc comment even states this behaviour.

I want to keep the pooling and only add a tail pass. After the main loop, I'll call AFHide on every lineList entry from announceList.Count up to lineList.Count. Destroying the extra lines, or hiding every line up front and then reshowing, would also work but gives more churn. An empty list hides everything. I also need to change the comment to say that unused lines are hidden. A test should shrink the list from three to one and check that only the first line is visible.